The native calls in the ambient street-event code wrap every argument in explicit `(InputArgument)` casts, often with an `(Entity)` cast in front, as in `(InputArgument)(Entity)f, (InputArgument)5, (InputArgument)true`. The fighter setup block is hard to read, and the same noise appears in other event and case files. Calls written in the same file without casts work fine. I want these calls written in a plain, consistent style. Every native must get exactly the same arguments, and the game must behave exactly as it does now. This is a readability cleanup only.

Today most `Function.Call`s in the street-event code wrap each argument in an explicit `InputArgument` cast. Peds usually go through `(Entity)` first, so a single combat-attribute line reads `(InputArgument)(Entity)f, (InputArgument)17, (InputArgument)false`. The brawl setup repeats that pattern about twenty times in a row, and the relationship-group section does the same with `rgA`, `rgB` and `playerRel`. The noise hides the parts that matter: which native is called, which attribute id, and which flag.

The casts are not needed. The file already mixes styles. `FacePed` passes a bare `-1` next to cast peds, and `SET_PED_MOVEMENT_CLIPSET` takes its clipset name as an uncast string. Both compile and run, so the implicit conversions into `InputArgument` already handle ints, strings and, by the same route, bools, floats and entities. A `Ped` reaches `InputArgument` either through its own conversion or through the `Entity` one, so the `(Entity)` step adds nothing. I will drop the casts throughout this file, and also in the related case-scene, gang and stickup files that use the same idiom. That keeps the codebase consistent rather than half-converted.

Some casts carry meaning and must stay. `(void*)&rgA` and `(void*)&rgB` in `ADD_RELATIONSHIP_GROUP` are out-parameters, and the pointer conversion has to remain exactly as written. `(int)TICK_INTERVAL_MS` in the aim task stays, so the duration keeps the type it has today. `(int)playerRel` stays because `playerRel` is a `uint` from `Game.GenerateHash`. Leaving the int cast means the same bit pattern and signedness reach `SET_RELATIONSHIP_BETWEEN_GROUPS` as now. I won't rely on whatever a `uint` overload might do. Negative literals such as the unarmed weapon hash `-1569615261` and `-957453492` keep their parentheses. Those are harmless, and they keep the values easy to spot. In another file, `(Player)Game.Player` keeps its explicit `Player` cast while losing the `InputArgument` one, so the conversion path there stays the same.

I considered a helper that takes a ped and an attribute list and loops over them. That would compress the fighter block further. But it changes the structure, merges the separate try/catch around each call into fewer failure points, and goes beyond a readability pass. Each native keeps its own `try { } catch { }`, so one failing call still can't block the rest. The managed parts stay untouched: the `MaxHealth` adjustment, `FightAgainst`, `WanderAround` and `PlayAnimation`.

The main risk is overload resolution. If some argument's type has no implicit conversion to `InputArgument`, or matches two conversions ambiguously, the call will fail to compile. A silent change in value is not possible here. The dynamic string in the blip-name call and the `Blip` passed to `END_TEXT_COMMAND_SET_BLIP_NAME` in the case-scene file need a look on build, as does `Game.Player` in the gang file's `GET_PLAYER_GROUP` call, which is now passed without any cast. The raw-hash calls `(Hash)0x9AC577F5A12AD8A9` and `(Hash)0x2107BA504071A6BB` keep their `Hash` casts, since those are the function identifiers, not arguments.

Verification is mostly a clean build with no new warnings or ambiguity errors. After that, an in-game check of the affected events should show the same results. The brawlers should fight each other with fists and not turn on the player. The hold-up thug should aim at the victim with the pistol. The drunk should walk with the drunk clipset, and tracked peds should be released on cleanup. If any test covers argument marshalling, it should pin that a `Ped` argument still encodes as its handle. It should also pin that `playerRel` still arrives as the same signed int as before.